Across the Bond plugin's view models, parameter source IDs such as "117230", "103120", "321898", "107925", "117199" and "117013" are written inline as bare strings at every lookup. That makes them easy to mistype and hard to find when a source changes. Each ID should be referred to by a single meaningful name instead.

In this view model, ViewLoaded fills ParamList by calling GetParamBySrcEntId with the literal "117230", the trustee institution code source. The same literal is repeated elsewhere in the plugin for trustee market lists, address maps and name lookups. "103120" (bond type), "321898" (win-bid confirmation state) and "107925" (market code) are repeated the same way. Nothing ties these copies together, so a typo would quietly return an empty list. I'm replacing the literals with named constants on a shared ParamKeys class in Velritor.Plugin.Bond.Model, which means adding that using here and in the sibling view models. I'm choosing a central class over per-file private constants because the values are shared across files.

Behaviour should not change. Each constant has to hold exactly the string it replaces, and I need to check that carefully, because the names, for example TsInstCd for "117230", don't reveal their values. Some lookups still use literals, such as "324278" and "324369", and they probably need the same treatment later. A simple test would assert each ParamKeys value against the original string.